The shaving-dynamics view model no longer builds against the calculation library it uses. That library now exposes the start conditions, the single-calculation entry point, the "has been calculated" flag, the shaver, the active profile-range source and the assign-shaver-from-database method under different member names. The view model still refers to the old ones. Please bring the view model back in line so it compiles again, with no change in behaviour. Input validation, running the calculation, the shaver database toggle, profile-range selection and diameter display should all work exactly as before.

The view model is a thin layer over `Calculation` and `calculationData`. `IsInputValid` checks that `Calculation` and its start conditions are non-null and that none of six values is NaN: depth finishing margin, roll finishing margin, shaver helix angle, swivel, swivel direction and radial angle. The calculate command wraps `Calculation.SingleCalculation(token)` in a new `BackgroundOperation` on every read. The "has results" check reads `HasBeenCalculated`. The diameter helper goes through `calculationData.Shaver` to a roll angle and back. `ProfileRangeCalculationSource` proxies `ActiveProfileRangeCalculationSource`. The shaver-database members call `AssignShaverFromDatabase` and look up `StartConditions.Shaver` in `Gear.ShaverDatabase`.

The problem is that those member names probably no longer exist on the calculation and data types. The matching members are now called `LUJT` (start conditions), `CMJT` (single calculation), `ZUJT` (has been calculated), `WT` (shaver, on both the start conditions and the calculation data), `AG` (active profile-range source) and `HMJT` (assign shaver from database). What the new names mean is unclear from the names alone. Before I rely on them I still need to check in the library that each one really has the same type and meaning as the member it replaces. In particular `CMJT` must take the cancellation token, and `WT` must still offer `ConvertDiameterToRollAngle`, `ConvertAngleToDiameter` and work as a dictionary key in `ShaverDatabase`.

I am choosing a straight rename at each call site over a shim such as extension properties or a private adapter that keeps the old names alive. An adapter would hide what the view model actually depends on, and it would add a second layer to keep in step the next time the library changes. The view model already reaches into `Calculation` directly in many places, including the `StartConditions` getter near the end that other properties read through. So direct references keep the code consistent with itself. I will leave the comments in their current wording. They describe concepts ("start conditions") rather than member names, except "SingleCalculation", which names the old method.

Edge cases need no new logic, but the same guards have to survive. The null check in `IsInputValid` must still test the start-conditions object itself before anything dereferences `DepthFinishingMargin` and the rest. The comment on the start-conditions getter warns that it must not be used while `Calculation` is null, and that stays true. The profile-range setter must still write and raise `onPropertyChanged` only when the value really differs. The shaver-database getter still returns false when `Gear` is null before it touches `ShaverDatabase`. Members on `Gear` keep their names, because `Gear.Shaver` and `Gear.ShaverDatabase` come from a different type that this change does not touch.

Nothing else in this file should change. The renamed members appear in `IsInputValid`, the calculate command, the has-results property, the diameter helper, the profile-range property, `UseShaverFromDatabase`'s getter and setter, the add-to-database command, the shaver selection setter, the current-shaver getter and the start-conditions getter. I will check for any other use of the old names that the compiler flags. Other view models or views that bind to the calculation directly may need the same treatment, and they still need a look.

A test should pin down that behaviour is unchanged. `IsInputValid` should return false when start conditions are missing and when any one of the six values is NaN, and true when all are set. The calculate command should invoke the calculation with the given token. The has-results property should follow the calculated flag. Setting `ProfileRangeCalculationSource` to its current value should not raise a change notification. Toggling `UseShaverFromDatabase` should assign `Gear.Shaver` or a freshly built shaver. A diameter passed through the helper should come back as the shaver's own conversion of that diameter.